Programming over the ACMP FIFO cannot revert a chip's IRAM today, and its reset does not restart the chip the way the ACMP programming path does. Users need an IRAM revert that leaves the chip restarted, matching the ACMP programming behaviour.

Right now this class's Reset calls AcmpApi.Reset on the target and swallows the errors that ContainsAcmpResetIgnoredError recognises, logging them at debug level under PortName. There is nothing here to revert IRAM. The doc comment I intend to add says Revert should work as AcmpProgrammingApi.Revert does: send the IRAM revert through the FIFO, then warm-reset. That needs the software warm reset, so Reset itself switches to AcmpApi.SoftwareWarmReset, and Revert reuses Reset rather than calling AcmpApi directly. That way the expected-exception handling stays in one place.

Revert casts target.Address to AcmpNetworkAddress and calls FifoInit with the logical and physical addresses. It then sends an IramAPhyLeaf Set with InitIramRevert through FifoVcpSet and executes it on the target. IramAPhyLeaf needs the Privito.Discovering.Hif using. A non-ACMP address throws an invalid cast, and I accept that for this API. Tests should check the call order (FifoInit, then the revert leaf, then the warm reset), check that reset exceptions are still ignored, and confirm that existing Reset callers are fine with a warm reset in place of the plain one.